The daily sign-in streak in the buy panel goes wrong at the turn of the year, because a day number that restarts each January breaks the gap between the last login and today. Also, repeatedly opening the share flow registers the share-success callback again each time, so one share rewards several times. Both should behave correctly.

Today() in UIBuyPanel returns DateTime.Now.DayOfYear, and UIStart stores the same value as LoginFirstDay, with LastLoginDay compared against it. When the year rolls over, the value drops back to 1, so yesterday looks like a day about a year in the future and the streak math in GetLastDayCount breaks. I want a day index that keeps counting up, and Ticks divided by TimeSpan.TicksPerDay does that. It fits in an int. Every place that writes or compares these keys has to use the same formula: UIStart's first-enter write and the MenuRuleTests helpers that seed LoginFirstDay and LastLoginDay. Values already saved as day-of-year will look very old after this, so existing players probably lose their streak once. The streak tests should pin down stepping day by day and resetting when a day is missed, using the new day index.

In the share branch, each time the panel runs that path while Showing is false, it calls PGSdk.AddShareSuccessHandler again, so ShareCallBack can fire several times for one share. I don't see a matching remove call, so I'll guard the registration with a static flag. It has to be static because the panel view gets destroyed and reopened, while the SDK keeps the handler.